The hero screens have no tests that go through the menus the way a player does. The current hero tests only check model logic such as sort order. I want scene-driven coverage, starting from a new player, for the whole hero area. That means the hero list and its order, the detail view, buying slots, back navigation, choosing a team member, evolve, power-up, sacrifice, second class, skill levels, equipment enhancement and the gallery. Each check should include the refusal when the player lacks gems, spirits, gold or material. Without this, a broken panel wiring or a wrong cost would go unnoticed.

This test class already has a NewPlayer setup and a Hero(heroId) lookup on UserData.Instance.heroInfos. The tests use Give and Bag helpers too, and they drive the scene with Run, which passes command lines to Commands. The only test visible near the end is SortOrdersFollowStarLevelAndJob, which checks ordering logic directly. Nothing yet proves that tapping through Menu/Home, Menu/HeroPanel and the detail sub-panels does what the model promises. That layer is where mistakes hide: panels sending the wrong message, costs being off, or a refusal box that never appears.

I'll drive everything through "send", "tap" and "show" and not call panel methods directly, because the wiring is exactly what I want covered. Two small helpers keep this readable. OpenDetail(place) goes Home, then the hero list, then the tapped cell, and returns the HeroDetail dump. Box() shows BFMessageBox. The starter heroes list in star order 101, 103, 202, which appear as Alan, Bran and Cedric. So place 1 is Bran (103), a Warrior, and most tests work on him. The list test checks the order by name position in the dump. It also checks that the empty cells number cardStock minus 3, and that the detail shows the name, job and an HP starting "464".

Slot purchase needs a boundary. With 15 gems, one AddCardStock confirm adds 6 slots and leaves 5, and the box says "hero slots +6". A second attempt must leave cardStock unchanged and show "Not Enough Gem". Back navigation should close HeroDetail first and then return to Home. For the team, the ChoseHero list has to mark the hero already in use before Bran. Picking Bran and confirming should put 103 in the first team slot and flip isEquiped between 103 and 101.

Each upgrade panel gets a fail case and then a success case. Evolve from 3 stars refuses at 20 pieces with "Not enough spirits". After 10 more it reaches 4 stars and the bag is empty. Power-up refuses with "Equipments are not at full power" and shows "0/2". To make it pass, I give six of item 1001 and loop AddPower on each equipment until canPowerUp, which keeps the test independent of the exact per-slot counts. Sacrifice removes 103 and leaves 30 spirits. Second class asks for a Knight, and refuses with "Not enough material" until I add hero 202. Choosing it and upgrading consumes it, so the hero count returns to 3 and secJobLevels[2] becomes 1. A skill level costs "100" gold and shows "LV.2", and with zero gold nothing happens. One equipment power spends one 1001 and raises atk by 1. The gallery reads "(3/35)", and tapping a locked hero says "You don't own this hero".

Several of these set user.level to 12. That is probably the unlock level for evolve, second class and skills, and I need to confirm it against the unlock table rather than assume. The shop tests are also starting to clear static UserData events such as onQuestCollected before building a scene, since panels destroyed while open stay hooked to them. I still need to check whether this class's NewPlayer needs the same reset, because these tests open many panels in sequence.

The tests should pin down the observable contract: costs, refusal messages, stock and bag counts after each step, and state flags. Internal call order should stay out of them.